Every feature file in the data generator that registers localized strings repeats the same block. It builds a new Utf8Dictionary or Utf8UiDictionary, loops over a key/text map, adds one record per entry with record_key and id both set to the key, and then registers the table. The arena setup does this twice, and so do several other features. This duplication is noisy and easy to get subtly wrong. The goal is for each feature to simply list its texts by key, with identical output.

In the arena method today, the UI strings (the D_UI_ARENA_PANEL_* keys, D_UI_COMMON_57 and the two-player invite ones) and the general strings (D_MAIN_FUNCTION_NOT_OPEN, the ranklist and D_OCCUPATION_* texts) each go through the same handwritten pattern. A fresh dictionary object is made, the map is walked in a foreach, a Utf8UiDictionaryRecord or Utf8DictionaryRecord is built with record_key = id = key and text = { value }, and the table is passed to Add. Other feature files, covering world boss, chat, activities and the beginner task, copy the same loop word for word. The local variable names differ between them (ui, uiDictionary, dictionary), but the logic does not.

I'll put two small static helpers on the partial Program class, AddTexts and AddUiTexts, next to the existing general-dictionary code. Each takes a Dictionary<string, string>. I'll keep them as two methods rather than one generic one, because the two record types are distinct generated classes with no shared base that I can rely on. Two plain methods read clearly at each call site. Each call still creates its own table and calls Add once, exactly as before. So if Add merges repeated tables of the same type, that behaviour is unchanged. I should still look at how Add handles several tables of the same type across features. The map literals themselves stay as they are, so duplicate keys would still fail at dictionary construction, as they do now.

Every caller has to switch over in the same pass, including files I haven't opened yet, and grepping for "new Utf8UiDictionary()" and "new Utf8Dictionary()" should find them. A useful test compares the serialized output of the dictionary tables before and after the refactor and expects them to be byte-identical. It should also confirm that a key such as D_UI_ARENA_PANEL_14 still resolves to "Rank {0}".